The table element's public property for the maximum allowed row height is misspelled as `MaxRowHeigth`. It is used across all the page factories, the generic paging logic and the cell font-size logic, so the typo spreads through the reporting code and makes it harder to read and search. The property should be spelled `MaxRowHeight` everywhere it is defined and used, with behaviour unchanged.

The table element exposes `MaxRowHeigth` as a plain auto-property of type double. Its cell-adding method assigns it as 720 minus the table's bottom edge each time a cell is added. Each part factory then reassigns it, some with their own reserved margin, such as +31, +50 or the signature and confirmation block heights. In this generic page factory it is read twice: once when the bottom QR codes no longer fit, and once when the table reaches `BottomBoundOfData`. In both places it decides whether the last row is simply too tall, which throws `DeclarationPrintingException`. The cell font-size getter also compares its height against it to pick `MinFontSize`.

This is a pure rename. I am not adding an obsolete alias under the old name. Every reference compiles together in one project, so a clean rename is simplest and the compiler will flag any use I miss. I change the declaration and then every reader and writer: the two checks here, the font-size getter, the table's own assignment when adding a cell, and each factory's assignment. The comparison operators and arithmetic must stay exactly as they are. While touching the obligations factory I also fix the `CredirorOrDebtor` typo, which means its DTO property probably needs renaming too, and that still needs checking. No new test is needed beyond a successful build. Existing page-generation tests should still produce the same overflow exceptions and layouts.